The Sybase DELETE node (SyDelete) does not build and cannot be fully used. Its Copy method refers to the FROM keyword in a way that does not resolve. Its Builder cannot be started from an existing DELETE node, even though builder creation relies on that. Its serializer can read a node back but has no matching write side, so a SyDelete cannot be saved and reloaded. I want the file to compile, builders to start from an existing statement's contents, and serialization to round-trip, so DELETE statements behave like the other Sybase nodes.

SyDelete has three gaps. First, Copy takes a three-way bool? for FROM. Null keeps the current From, true inserts a FROM keyword, and false clears it. The insert case casts Keyword.FROM to SqlKeyword, and that unqualified name does not bind to the ANSI keyword set this file needs. Second, the nested Builder has Member fields such as topClause, tableName and where, but no constructor that takes an origin node, so CreateBuilder has nothing to call. Third, the node's NodeFactory overrides Key and CreateObject but has no WriteChildren, so a node can be read but never written. There is also an unused using of Zenletia.Common.Location, which I'll drop.

For the keyword, I'll write the fully qualified Miberia.AnsiSql.AST.Keyword.From. The namespace is already imported, but qualifying it removes any doubt about which Keyword type is meant. The three-way logic and the order of arguments to SyEmit.Instance.CreateDelete stay as they are.

For the Builder, I'll add a constructor that takes an optional SyDelete origin and passes it to the CompoundBuilder base. When an origin is given, it copies each optional member the build step reads, but only when that Option HasValue. An absent member then stays unset rather than holding an empty value. The members are TopClause, TableName, Alias, WithHint, OutputClause, the statement-level FromClause (reached through a cast to SqlDeleteStatement, as Copy does), Where and OptionClause. I deliberately leave From out. Its Copy parameter treats null as "unchanged", so not loading it already preserves the origin's FROM. Loading it would collapse the three-way meaning. The Delete keyword and Using are probably carried over by Copy itself, and I should check that BuildImpl really relies on that. A null origin must leave every member empty.

WriteChildren has to mirror CreateObject exactly. The comment there says the Delete keyword comes first, then the ten optional members in slot order. So I write Delete with ctx.Write, then serialize TopClause, From, TableName, Alias, WithHint, OutputClause, FromClause, Where, OptionClause and Using through their Option Serialize methods. Any reordering would silently misassign members on read, so I'll check the order against GetSlot. I also need to look at the neighbouring node classes, since SyEmit, GPEmit, the constants and other callers refer to node types that must exist. The other Sybase and GP node classes need the same shape.

Tests should pin down four things. Serializing a fully populated SyDelete and reading it back yields an equal node. The same holds for a minimal one with every optional member empty, which checks that empty Options round-trip in the right slots. A builder started from an existing node and built without edits reproduces that node, including its FROM keyword presence. Finally, Copy with from set to true, false and null produces, in turn, a FROM keyword, no FROM, and the original FROM.